Two traffic bugs need fixing. An AI car that spawns at the second-to-last waypoint of a route faces back toward the first waypoint instead of the last one, so it starts off pointing the wrong way. Separately, an AI car that closes to under 3 m of the car ahead stops braking altogether instead of braking hardest. Both cause visible traffic mistakes and can lead to collisions. Spawned cars should face the next waypoint along the route. Braking should reach full strength at close range and stay there. Both behaviours should be covered by tests.

In AISpawnHandler, the spawn direction uses the next waypoint only when `randomWaypoint + 1 < (wayPoints.Length - 1)`. For the second-to-last index that test is `Length - 1 < Length - 1`, which is false. That car then falls through to the branch the comment describes as facing waypoint 0, although it should face the last waypoint. The route loops, so only the last waypoint should wrap to waypoint 0. The fix is to compare against `wayPoints.Length` and update the comment to match. The fallback branch for the last index stays as it is. I could rewrite the lookup with a modulo, but the narrowest fix is the bound itself.

In AI_BasicCar, the brake factor is `1 / (closestDistanceToObstacle - 3)` followed by Clamp01. Between 3 m and 4 m it clamps to 1 as intended. Below 3 m the denominator is negative, so Clamp01 returns 0 and the car stops braking exactly when it is closest. At exactly 3 m it divides by zero. Flooring the denominator at 1 with `Mathf.Max` gives 1 everywhere at or below 4 m and removes the division by zero. Taking an absolute value would be wrong, because it would weaken braking again as the gap shrinks.

The tests pin both cases down. For spawning, I swap the handler's `wayPoints` for three entries: a far one across the track, the real second-to-last, and the last. I park a blocker car on the last waypoint and set `aiMinSpawnDistanceSqr` to 0. The middle waypoint is then probably the only usable spawn point. SpawnAIcar is random, so I call it up to 50 times until a second car appears. I then assert that it sits on the second-to-last waypoint and faces the last one, with a dot product above 0.99. For braking, I extend the existing test by placing the car ahead 3 m away. I assert that the measured distance is under 3, throttleInput is -1, and front brake torque is 10000.